ELBReportedTestDetailResponseViewModel can only be built around a fresh, empty response. Callers that already hold an ELBReportedTestDetailResponse have to create the wrapper and then swap the entity in afterwards. I want to be able to wrap an existing response directly, so that loaded data shows up without that workaround.

The current constructor always starts from a new, empty ELBReportedTestDetailResponse, and its own doc comment says callers replace the entity later if they need existing data. That two-step pattern is clumsy and easy to get wrong. I am giving other view models in this namespace the same ability, including DrillCampaignHistoryDetailViewModel, EngineLogbookDocumentResponseViewModel and LinkBilgeSludgeEventDetailResponseViewModel, so this one should match them.

I plan two overloads. One takes the entity and the INavigationContext plus an isStartMarkingDirty flag. It passes the entity to the base with false as the third argument, where the empty-entity constructors appear to pass true, probably meaning "this is a new entity". It then calls OnInitialised, just as the existing path does. The two-argument overload chains to it with isStartMarkingDirty set to true. I am keeping the existing empty-entity constructor unchanged. A test should wrap a populated response and check that the getters return its values, that OnInitialised has run, and that the dirty-tracking start follows the flag.